The alternative weapon set does not really work. Putting on a second weapon replaces the first, because the equipment keeps only one weapon entry. Quick-swapping then never brings a different weapon into hand: the player holds the same weapon in both sets. A weapon put on while the alternative set is in hand should belong to that set. Quick-swapping should put that set's weapon in hand, and swapping back should restore the main weapon. If the alternative set has no weapon of its own, the main weapon should stay in hand.

Right now Handle_EquippedWeaponry loops over _pEquipment._equips.Values. It takes the first ScriptableWeapon as the main weapon, a second one as the alternative, and the first ScriptableShield as the shield. It then picks the alternative for _equippedWeapon when _isUsingAltWeapon is set and one was found. But PlayerEquipment writes each entry under the slot's name, so equipping any weapon overwrites the "Weapon" entry. A second weapon entry never exists, and the alt branch can never fire. Relying on dictionary order to tell "first" from "second" would be fragile anyway.

I will give the alternative set its own place in the equipment. When a weapon is put on while _useHeavyShield (the alt set) is active, PlayerEquipment stores it under a separate key, _altWeaponKey. Handle_EquippedWeaponry then looks up the main weapon, the alt weapon and the shield directly by key with TryGetValue instead of scanning. For what is actually in hand, I will stop guessing from the dictionary and read what is worn: _pEquipment._equipSyncStruct._items at the Weapon and Shield slot indices. I use null-conditional access so an empty slot leaves _equippedWeapon null and _isUnarmed still gets set.

Swapping has to put the set's weapon on. In the quick-swap path, after Init_QuickSwapWeapon and Cmd_QuickSwapWeapon, I look up the entry for the set now in hand and call Init_EquipItem on its item. That relies on _isUsingAltWeapon already reflecting the new set at that point, which I should check. Re-equipping goes back through the same keyed store: the alt weapon is re-stored under the alt key and the main weapon under "Weapon". If the alt set has no weapon, the lookup fails and nothing is equipped, so the main weapon stays worn. That matches the existing expectation that the main weapon stays in hand when no second weapon is held.

Since _equippedWeapon now comes from what is really worn, tests can no longer plant entries in _equips directly. The bow test has to go through the inventory and Init_EquipItem, and the bow has to be an item the equipment's cached items know. The swap test should pin several steps. First, swapping to the alt set with no alt weapon keeps the main weapon. Then, after putting the bow on in the alt set, swapping gives the bow, swapping back gives the main weapon, and swapping again gives the bow once more.